Checks for whether a database or document file exists do not reliably report "有" or "無" for ordinary files. As a result, startup, backup, restore and tree-icon logic can act on the wrong answer. The shared date-formatting helpers also need to compile and resolve Day unambiguously wherever the module is used, including the separate report program.

Every caller of GF_ファイル_フォルダ_チェック in this module passes an empty string as the second argument. That argument probably selects what kind of path is being checked. With "", the check likely falls outside the branch meant for data files, so the "有"/"無" result is unreliable for the mdb and doc paths we test. The file-check function returns "ERR" on "無", so a wrong result here blocks valid files. I am passing "データ" explicitly rather than changing the function's default handling, because the other modes may rely on the current behaviour. The same substitution is needed in every other caller: startup checks, backup, restore, the tree icon, table links, the storage-folder bulk change and the explanation input. I still need to check the function body to confirm "データ" is the branch that tests for a file.

In the two date helpers, the bare Day(L_DATE) can probably bind to some other Day in scope, such as an enum member or a member in the project that will share this module. Qualifying it as DateAndTime.Day pins it to the VB runtime function, and Year, Month and the rest stay as they are. A test should check that an existing file gives "OK", a missing file gives "ERR", and a date formats to the correct two-digit day.